When a proxy is built from its parameters, the native object behind it should hold those parameters. This covers a radius shape constraint made from an element id and an arc reference type, a segment-based shape definition made from a document and a segment count, and a splice geometry made from two points. Today the tests only check that a native object exists, so a blank object passes. Native code reads these fields directly, so the values must be stored and the tests must prove it.

The constraint test in Part030Tests builds a RebarShapeConstraintRadiusProxy from ElementIdProxy(7) and a default RebarShapeArcReferenceTypeProxy. It only checks that getNativeObjectAsRebarShapeConstraint() is non-null. That check cannot tell a native object that kept its inputs from one that was only allocated. The default enum value makes this worse: a zero-filled block would match it anyway. I switch the arc reference type to 1. Then I read the native pointer as longs and require the first two slots to be 7 and 1. Only an object that really copied both arguments can pass.

I want the same guarantee for two more proxies built from parameters. RebarShapeDefinitionBySegmentsProxy takes a DocumentProxy wrapping an ADocument I allocate on NativeHost.Heap, and a count of 4. The test compares slot 0 to the document pointer by identity and expects slot 1 to be 4. RebarSpliceGeometryProxy takes XYZProxy(1, 2, 3) and XYZProxy(0, 0, 1). I read its native object as six doubles and expect the origin first, then the direction. This layout is an assumption that these tests pin down. The constructors behind these proxies probably need to write these slots, and that code still needs a look so the layout matches.

The existing borrower part of the constraint test stays as it is, and both new objects are disposed at the end. The null-proxy conversion changes elsewhere are a separate fix with their own tests.